The request helpers in the WelsaTro.Api network class (GetAsync, CreateAsync, CreateFormAsync, UpdateAsync, DeleteAsync, PostAsync) each declare a NetResponse local at the top of the method. Every branch assigns to it and returns it on the very next line. This adds a lot of noise to code that is already repeated six times, and it makes the methods harder to read and review. I'd like each branch to return its result directly. Behaviour has to stay exactly the same: same content, same success flag, same failure handling, and the same exception text.

Each of the six public async helpers has the same shape. It declares `NetResponse NetResp;` before the try block. Inside the try it sends the request and checks success. On success it reads the body with `ReadAsStringAsync` and builds `new NetResponse(content, true)`, or `new NetResponse(response_content, success)` in CreateAsync and CreateFormAsync. On failure it calls `FailedResponse(response)`. Three catch blocks follow, for HttpRequestException, WebException and Exception. Each one builds `new NetResponse(e.ToString(), false)`. Every one of those paths assigns to NetResp and then immediately returns it.

The variable is never read except in the return that follows each assignment. It is never shared between branches, and no finally block or code after the try/catch uses it. Each path ends in its own return, so the local is only ceremony. It doubles the line count of every branch and makes the reader confirm that nothing else touches it.

The simplest fix is to return each expression directly and drop the declaration. I considered a bigger consolidation. One option is collapsing the three identical catch blocks into a single `catch (Exception e)`. Another is folding the six methods into one helper that takes a send delegate, since the code plainly invites that. I'm deliberately not doing either here. Merging the catches is behaviour-neutral, because all three produce the same result. Still, it changes the visible structure, and reviewers may want the explicit exception types kept as documentation. A shared helper would touch how each method builds its request: the PATCH via `new HttpMethod`, the multipart PostAsync in CreateFormAsync, the request-message PostAsync. That deserves its own change. Keeping this one to removing the redundant local means the result can be checked almost mechanically.

A few edge cases need care. The `using HttpResponseMessage response` declarations must still dispose the response after the returned value is produced. Returning from inside the using scope does exactly that, just as before. `FailedResponse(response)` runs while the response is still alive, which matches the old order. In CreateAsync and CreateFormAsync the success-branch flag stays `success` rather than a literal `true`. Inside that branch it is true either way, but I keep the expression as written to avoid any drift. Definite-assignment rules are no concern, since nothing reads an unassigned variable anymore. The async methods still return `Task<NetResponse>` with the same values.

Nothing else in the file should need to change. The method signatures, `FailedResponse`, and the NetResponse constructor are untouched. Callers see identical results, so other code in the project probably needs no edits, though a quick search for anything depending on these helpers' internals wouldn't hurt. The comments inside the try blocks about non-success statuses and building HttpMethod from a string stay where they are.

For tests, I want each helper checked against a stub HttpMessageHandler in three situations. A 2xx response should yield the body text with success true. A non-success status should yield whatever FailedResponse produces. A handler that throws HttpRequestException, WebException, or some other exception should yield `e.ToString()` with success false. Running the same tests before and after shows the refactor preserves behaviour. It's also worth checking that CreateFormAsync still returns the body for multipart posts and that UpdateAsync still sends PATCH.